The shared common library and its thread enum are being renamed from the old "Edaq" naming to "Ralvivo". This channel panel control still imports the old common namespace and uses the old thread enum when it asks the scope to refresh hardware settings. It needs to use the new names so the project builds against the renamed library, consistent with the rest of the management layer.

This control imports EdaqCommon. During setup it registers HardWareSettingHaveChangedEvent with the notification center, and only afterwards builds an EventMessageV2 that asks the scope for GlobalUpDateHardware. That message carries InterfaceFactoryNS.EdaqThreadsV2.NA as its thread value. Once the common namespace becomes RalvivoCommon and the enum becomes RalvivoThreadsV2, both references break. The fix is a rename only: swap the using directive to RalvivoCommon and point the message at InterfaceFactoryNS.RalvivoThreadsV2.NA. The order stays as it is, with the handler registered before the event is sent, so the reply cannot arrive before anything is listening. The sender, the receiver, the message id, the payloads and the NA thread member also stay the same.

I'm not adding an alias or a compatibility shim for the old names. Other files in the management layer are moving to RalvivoCommon and RalvivoThreadsV2 directly, and a mix of names would only add confusion. Two things still need a look. First, that no other Edaq references remain in this file. Second, that RalvivoThreadsV2 still has an NA member with the same meaning. A test is mostly the build itself, plus a check that creating the control still fires GlobalUpDateHardware with the same ids and that its handler receives the reply.